The XML import code in XMLExportImport no longer matches the CaldaZa Document entity. The entity's properties now have new names: the title is DocName, the date is CreationDateTime, the key is DocumentID, and the creator reference is PublisherGUUserFID. The import paths still set and read Title, Date, GridID and DC_CREATORGridID, so the project does not build against the current model. Importing a dropped web document or a project XML file needs to work again. Each import should create a Document row with the same name prefix, timestamps, new key and creating user as before, and the imported tables should still link to that document.

There are three places in this file that create a new CaldaZa.Document through context.Documents.Add. One handles a dropped web document and uses the "Import_Title_" prefix. The other two handle the "Import_Minden_Project_XML_InformációkBÓL-" path: one takes the name from FileDatabaseObject.Name, the other from webDocument.OriginalPathAndFileName. All three use object initializers with Title, Date, GridID and DC_CREATORGridID. Two later places copy NewDocument.GridID into the tables' DOC_GridID. Those entity properties now have new names, and this file is one of the consumers that still uses the old ones.

The fix is a straight rename at each site, with no change in behaviour. Title becomes DocName, Date becomes CreationDateTime, GridID becomes DocumentID and DC_CREATORGridID becomes PublisherGUUserFID. ReferenceDate and FullURLAddress keep their names. The values stay exactly as they are: the same string prefixes, DateTime.Now, Guid.NewGuid() and the current user ID. I could add alias properties on Document so the old names keep compiling, but that leaves two names for one column and hides the mapping. Other consumers are already moving to DocName and DocumentID directly, so I follow the same approach here.

The table linkage matters most. table1.DOC_GridID and the loop over NewDocument.Tables1 must now take NewDocument.DocumentID. DOC_GridID itself keeps its name on Table. DocumentID is assigned a fresh Guid in the initializer, not by the database, so the value is available straight after Add and before SaveChanges, just as GridID was. I still need to confirm that DocumentID is configured as the key without store generation; otherwise the Guid set client-side could be overwritten. The Tables1 navigation and its mapping to DOC_GridID in the model configuration also need checking, so that the relationship and the explicit assignment agree.

For tests, I would import a small XML file and a dropped web document and check the saved Document. DocName should carry the expected prefix plus the file name or path. CreationDateTime and ReferenceDate should be set. PublisherGUUserFID should equal the current user. Every imported Table row should have DOC_GridID equal to the new document's DocumentID. A search of the remaining files for the old property names is also needed, to catch any sites still unconverted.